The comments above the menu tests begin with numbered labels such as "Job 1:" through "Job 6" and "Job 16". The same kind of numbering appears on the play tests ("7:", "8:", "10 and rule:"). These numbers point to an outside list that anyone reading the tests cannot see. They also leave gaps and jump around, so a reader may wonder whether tests are missing. Each comment should just describe what its test checks, in plain words, with no reference to any numbering scheme. Test behaviour must stay exactly as it is.

Each test method in MenuTests has a one-line comment that states what it covers. Examples are the GVH kept across loads with doors sliding 17 units, the nav buttons and Play, the settings toggles and the 21-tap clear data, shop buys, spell purchases, gold aids, and the ScriptFinder printing PluginSetupScript. Every one of these comments starts with "Job N:". The numbers run 1 to 6 and then jump to 16. That suggests they came from some planning list that grouped work across files and is not part of the test code. The PlayTests file has the same pattern with bare numbers after [Fact], and one even reads "10 and rule".

The labels carry no meaning for a reader of the test suite. They can also mislead: the jump from 6 to 16 looks like tests have gone missing. The descriptions after the labels are already good and specific. So the smallest useful change is to drop the prefix and capitalise the first word that remains. I could renumber the tests in order, or move the descriptions into the test names. Renumbering would still tie the comments to an ordering that means nothing and that breaks whenever a test is added. The method names are already long and descriptive, so renaming them would change test identities for no gain. Stripping the prefix keeps every useful word.

Only comments change, so nothing about how the tests run is affected. Method names, attributes and assertions all stay exactly as they are. I need to keep each description word for word, apart from its first letter, so that the numbers and texts inside it are still right. Those include the 17 units, 21 taps, 200 gold a tap, 99 money a held frame, and "3 + level". In the PlayTests comments the prefix sits after "[Fact] //" on the same line, so I strip it there as well. The "10 and rule" case needs the whole "10 and rule:" removed, not just the digits. Leftover labels should probably be searched for elsewhere in the test project too.

No new test is needed, since no behaviour changes. The check is that the suite still compiles and every test passes as before. A quick search for "Job " and for "// <digit>" in the test files should come back empty afterwards.